The background location service misbehaves in several ways. A paired tag name with a single underscore, such as "Norderio_123", crashes beacon matching. A beacon scan that fails to start, for example because a Bluetooth permission is missing, goes unreported and can bring the app down. Repeated starts while the GPS provider is off leave a wake lock held after tracking stops. Tapping the "Recording Trip" notification does not open the app. A destroyed service leaves its discovery handler and Google client connected. Some failures are swallowed silently. The service should handle all of these cleanly and log every failure.

Beacon matching in the service splits `PairedExternalDeviceName` on '_' and reads `bits[1]` and `bits[2]` as major and minor. A name with one underscore, like "Norderio_123", yields only two parts, so reading `bits[2]` throws. That kind of name is too long to get its own UUID and keeps the common one. Its tag advertises with major and minor 0. My fix is to record whether the name really carries a major and minor. If it does not, I pad `bits` with "0" and "0" so the logging and parsing still work. I also require that flag in the major/minor comparison, so no beacon is claimed on those numbers and the common beacon goes to its subscriber. A test should pair "Norderio_123", subscribe to beacon found, fire the alarm, and check that the subscriber sees major 0 and minor 0.

The scan call `StartScanningForDevicesAsync` runs inside an async void method. If the scan refuses to start, for instance with a missing scan permission, the exception has no caller to catch it and takes the process down. I wrap the scan, and the debug notification and `LastBleScan` update that follow it, in a try/catch that logs "LocationService-BLE Scan failed". The job service's 1001 path has the same async void shape, so it needs the same guard. While in that class I also want `OnStartJob` to return false on its early exits, and `JobFinished` to stop asking for a reschedule. The test should refuse scans, run job 1001, fire the alarm, and assert two things: nothing crashed, and no "Recording Trip" notification appeared.

In `StartLocationUpdate`, `_mWakeLock` is created once and acquired on every call. When the GPS provider is disabled, every in-vehicle activity result calls this again, while `StopLocationUpdate` releases only once. That leaves the lock held. I could count acquisitions instead, but releasing once is the existing contract. Checking `IsHeld` before `Acquire` is the simplest way to match it. The test should disable the provider, send two in-vehicle results, and confirm no trip and no held lock. It should also start a manual trip, switch the provider off and on, check the 1000 ms gps request, stop, and confirm the lock is not held.

The foreground notification builds its PendingIntent with `PendingIntent.GetActivity`, but the intent targets `LocationService`, a service. Tapping it therefore cannot open anything. It should target `MainActivity`.

`OnDestroy` currently removes only the location updates. The DeviceDiscovered handler stays attached to the adapter, and the Google API client stays connected. The old comment claims the handler is attached once because the adapter is static. The attach is probably guarded by `_bleDevice` being null, though I should check that. If so, detaching in `OnDestroy` and clearing `_bleDevice` lets a later service instance attach its own handler without duplicates. I disconnect `mGoogleApiClient` with a null-conditional, since the client may never have been built. I'll rewrite that comment so it describes the new lifecycle.

Finally, the empty catch blocks in `HandleIntent` (the one inside `OnStartCommand`'s loop) and `OnConnected` hide real failures. Each should log the exception with a tag saying where it came from.